The scanner detection and configuration loading code hard-codes the Torvinix model number 7 in several places: when a RealPass device is found through PnP, when the fallback direct probe succeeds, and when a loaded config is checked to decide whether to re-probe the device and force UV and RFID on. These copies can drift apart from the scanner class that owns the device. Two locals also have unclear names: a Regula match flag and the decoded network INI text. The code should read clearly, and the Torvinix model number should come from one place, with no change in behaviour.

Right now the detection routine sets `cfgScan.ScanModel = 7` and returns 7 in two places. One is the PnP branch guarded by `TorvinixScanner.IsRealPassDevice(deviceId, name)`. The other is the fallback after `TorvinixScanner.TryDetect()` succeeds. The config loader compares `cfgScan.ScanModel == 7` twice: once to call `TryDetect()` again, and once to let `TorvinixScanner.Info.SdkUv` and `SdkRfid` turn on `UVScann` and `RFIDScann`. All four uses mean "this is the Torvinix device", but nothing ties the literal to `TorvinixScanner`. If someone renumbers the model in one place, detection and config handling would quietly disagree.

My plan is to use `TorvinixScanner.ScanModel` at every one of those sites, so the scanner class is the single owner of its model id. I still need to check that this member exists and evaluates to 7. Saved configurations probably hold the numeric model, so a different value would stop existing installs from being recognised as Torvinix. I considered adding a local constant in this class instead. That would still leave the number apart from the scanner it describes. A full enum for every model would be the cleaner long-term shape, but it is a much wider change. The Regula model 6 and the early return of 5 stay as literals for now. This change is only about Torvinix.

While I'm here, I'll rename two locals. `isRegLen` becomes `isRegula`, because it is true when name, description or manufacturer contains "Regula", and it pairs with `isRegulaProduct`. `rr` becomes `iniText`, since it holds the output of `DecodeNetworkFile` before `FileIniDataParser` parses it. Both are local, so nothing outside the methods is affected. The fallback result of -69 stays as it is.

A test should check three things. The PnP path and the fallback path both return, and store in `cfgScan.ScanModel`, the same value as `TorvinixScanner.ScanModel`. A config whose model equals that value still triggers the re-probe and still forces UV and RFID on when the SDK reports support. A config with the Regula model does neither. Another test should parse a known network file and confirm that the `SERVER` fields read the same as before the rename.